The training scene code is hard to read because several names say the wrong thing. In the shadow-pitching check, the loop counter is called "place" even though it counts days. The second random roll in the quarrel check is called as if it were about motivation. Other event code has similar vague or misleading local names, redundant casts and throwaway temporaries. The week length is also written out as a literal in more than one place. I want these cleaned up so the names match what the values are, with no change to game behaviour, because the next person tuning these events will misread them as they stand.

In the shadow-pitching check, the loop runs from 1 to 7 and names its counter `place`. It uses that counter as the key into `player.TrainingDic`, and the value it reads back is called `selectIndex`. It then indexes `GameData.TrainingPlans[place][selectIndex]`. The comment above already says this walks days 1 to 7, so the outer key is a day and the value is the chosen practice place for that day. I want the counter named `day` and the looked-up value named `place`. I also want the bound to be the week-length constant `DATE_NUM` rather than a bare 7, the same bound I want `RefreshDayButton` to use. Before relying on it I need to confirm `DATE_NUM` is 7. If it is anything else, the loop silently checks a different set of days and the weight added to shadow-pitching pitchers shifts.

In the quarrel check, `weight` is the roll compared against the first player. The second roll, `motiWeight`, is only summed with `weight` in the pair test against `otherPlayer`. It has nothing to do with Motivation, since the motivation term is computed separately from `player.Motivation` and `otherPlayer.Motivation`. I'll call it `otherWeight`. The batter-type cycle code casts `GetHashCode()` to int, which it already returns, so I'll drop those casts. The 1→2→3→1 and 3→2→1→3 cycling, with 3 wrapping to 1 and 1 wrapping to 3, stays exactly as it is.

The same tidy-up belongs in the sibling parts of this partial class:
- `managerMessage2` becomes `resultMessage`, since it holds the pitcher's outcome text. The comment that points at "the summary at 84" should refer to the summary below instead of a line number.
- `walkDirection` becomes `widthDirection`, because it tracks body width.
- `manhourBonus` becomes `bonus`.
- Redundant casts go: the enum compare of `SchoolTypeEnum` and the float division where one operand is already float.
- Single-use temporaries in the scene setup and `RefreshTotalCost` get inlined.

I keep every expression's semantics identical. The integer arithmetic, such as `(Motivation - 40) / 10`, and the `Math.Abs(... ) == 2` character test are untouched. I'm deliberately not restructuring logic here.

A test should pin down that behaviour is unchanged:
- A pitcher with `ShadowPitching` scheduled on some days gets 6 added per such day and has `IsTrainingShadowPitching` set.
- A batter type at 3 cycles to 1 going up, and one at 1 cycles to 3 going down.
- With the random rolls fixed, the quarrel event picks the same pair as before.
- The width and bonus messages still come out the same.